The StoreBoxAuthToken sent in a SetBaxiProperties request is written to the log in plain text. The log already blanks card data such as PAN and EncryptedPAN, and this token needs the same treatment. It must still be stored and returned unchanged by GetBaxiProperties. A request that also carries an unrecognised property name, such as a misspelling, should still be answered and keep the token.

The logger's filter runs each message through LogFilterUtil.maskWholeTag for a fixed set of tags: PAN, TruncatedPan, EncryptedPAN, LocalModeResultData and others. StoreBoxAuthToken is not in that set, so whatever the converter logs for a properties request carries the token verbatim. I could strip it in the converter before logging. But every other masked tag is handled in the logger, and masking there also covers any other path that logs the same XML. So I add one more maskWholeTag call for StoreBoxAuthToken. Masking happens only on the way into the log, so the stored value and the GetBaxiProperties reply should keep the real token.

The test goes through the converter. It opens a terminal, sends SetBaxiProperties with a misspelled PrinterWidht next to the token, and expects a SetBaxiProperties response. It then reads the token back through GetBaxiProperties. Last, it checks that the log contains StoreBoxAuthToken with DATAREMOVED and nowhere contains the distinctive token value. The log is written later by its own task, so the test has to poll. The logger test already has a polling loop, so I move it into TestFiles.LogUntil and use it in both places.